When an update fails while it reuses an already running ACP process, the error state is recorded but the exception is silently swallowed, so the caller believes the update succeeded. The failure should surface to the caller. When ACP was started for the update, the wrapping error should keep the original cause.

Right now the catch block marks ErrorDetected as ErrorState.Error under the container write lock. It then throws a new ApplicationException only when processId is set, meaning this call started the process. That new exception drops the original one entirely. When the process was reused, control simply falls out of the catch, and the command looks successful to the user. For the batch case I'll keep the generic "check the ACP log file" message but pass the caught exception as its inner exception. For the reused-process case I'll rethrow with a bare throw, so the original type and stack trace reach the caller. That original is probably a user-readable failure that already carries a useful message, so wrapping it there would only hide it.

The error-state marking has to stay ahead of both throws, and the finally block still runs. The existing test should change. When the update runs on a live process with a "no_outputs" script, it should throw a UserReadableFailureException whose message contains "no outputs were generated". ErrorDetected should still be Error and the connection should stay open. Then, after ExitACP, running the update in batch should raise an ApplicationException whose InnerException carries that same text, and it should leave no connection.